The CM700d sensor code still refers to the old `ListItemCode` names, such as `QC_LAB_CIELAB` and `QC_LAB_HUNTERLAB` for the two-illuminant colorimetric conversion. The shared enumerations have moved to a new naming scheme, so the CM700d code no longer matches them and needs to follow. The L*a*b* and Hunter Lab conversions for both illuminants must keep producing the same values.

In the TDR handler, when `Recv_DispCondColorSpace` is LAB or HUNTER_LAB, `ConvertXyzValue` is called twice. Index 0 fills `l_value1`/`a_value1`/`b_value1` for the first illuminant and index 1 fills the `_value2` set for the second. Today it passes `ListItemCode.QC_LAB_CIELAB` or `ListItemCode.QC_LAB_HUNTERLAB`. Other parts of the sensor move to the new names in the same effort: `Lab_L`, `LabHunter_L`, `Delta_E1976`, `Judgement`, plus `ColorSpaceEnum.Hunter_Lab` and `IlluminantEnum.NONE`. This spot has to move with them or it probably stops compiling.

The new scheme has no single code for a whole color space. I pass `Lab_L` for CIE L*a*b* and `LabHunter_L` for Hunter Lab, because the ECR handler already uses those L codes to open each space's triple. That only works if `ConvertXyzValue` picks its conversion from the L code and fills all three outputs. I need to check its dispatch before relying on this, since an L-only match would leave a and b unset. The else branch is outside this change. A test should feed known XYZ data through the LAB and HUNTER_LAB paths for both illuminant indices and confirm that all six values match the earlier results.